Calling Authenticate with a blank or whitespace-only login or password should fail with the dedicated missing-credentials error (Strings.S4013). Today that error does not reliably reach the caller. Callers and tests need to tell empty input apart from rejected credentials (S4011).

Authenticate checks login.IsNullOrEmpty() || password.IsNullOrEmpty() inside the try block, before it calls DirectorySignerLogin. The catch clauses after that try still need a look. They probably translate or rewrap exceptions, so the PDFSignerException carrying S4013 likely comes out with a different message. I could add a catch clause that rethrows PDFSignerException untouched. That would also change how exceptions raised further down the try are reported, which I don't want. The narrower fix is to move the check above the try, so input validation sits outside the service error handling and the rest of the method keeps its behaviour.

The comment about the extension trimming its input moves with the check, because whitespace-only values are meant to be rejected too. It is worth confirming how the extension treats a null login. Tests should pin down several things: an empty login and a "  " login each give S4013, a wrong password still gives S4011, and after these failures the signer stays unauthenticated, so SignContent reports S4005.